The private lookahead trial methods on the ALLSQL parser are named in two different ways. Some are LookaheadMatchesN and others are MatchesLookaheadN, and the function-call rule uses both within the same body. That makes the trial methods hard to search for, and it is easy to call the wrong one. I want every trial method, in all partial files, to follow one naming pattern that matches the parser's existing jj_-prefixed internals. Every call site and comment should follow the same pattern, and parsing behaviour must not change.

The function-call rule decides between alternatives by calling small trial methods before it consumes any tokens. The CONVERT form is tried first with a window of 4. A TableColumn name is tried with 2. The TRIM-style FROM form is tried with 3. The argument qualifier is tried with 2. The two qualified-star alternatives are tried with 5 each. The OVER clause and its PARTITION BY qualifier are tried with 2. The calls for 188 to 193 go through LookaheadMatchesN, but 194 and 195 go through MatchesLookaheadN. Every trial body repeats the same steps: set lookaheadLimit to xla, reset jj_lastpos and jj_scanpos to token, run one scan routine, catch LookaheadSuccess and return true, and call jj_save in a finally block.

The problem is only naming. The two prefixes come from different partial files, and nothing distinguishes the methods except their numbers. I am choosing jj_2_N rather than making everything LookaheadMatchesN. The surrounding state is already named jj_save, jj_scanpos, jj_lastpos and jj_ntk, so a jj_ prefix puts the trial methods in the same family. The numeric suffix stays the same, so each call site still points at the same scan routine.

I have to be careful with the numbering. The method number is not the jj_save slot: the method numbered 79 saves into slot 78, and the method numbered 200 saves into slot 199. The rename keeps every N exactly as it is and does not touch the slot arguments, so the saved attempts still line up. I also leave the xla arguments at each call site unchanged, since they control how far each trial looks ahead.

The methods are private members of a partial class, so every caller lives somewhere in ALLSQL. I need to update the call sites in this rule and in every other rule that uses them. The other partial files probably have more calls, and I still need to check those. Comments that mention the old names also need rewriting, for example "Every LookaheadMatchesN method" and "Every MatchesLookahead method below". The doc comments describing slot numbers, such as "ScanRule178Alt200 and slot 199", stay as they are.

A build catches any call site I miss. It also catches any method I rename twice by mistake, because duplicate or missing members fail to compile. The parser tests should then confirm that behaviour is unchanged for each choice point touched here. That means checking CONVERT with a datatype argument, a keyword function such as REPLACE falling through to its fixed name, TRIM(LEADING 'x' FROM col), a qualified star, and an OVER clause with PARTITION BY t.c producing "PARTITION BY t.c".